When an invoice's StateType reads something like "Inter-State", the place-of-supply lookup treats it as intra-state. That happens because the text contains "IN" and does not contain "OUT", so the taxpayer's own state code is returned. Inter-state invoices should not pick up the taxpayer's state, because that yields a wrong state in the GST return.

The fallback near the end of this method checks invoice.StateType with case-insensitive IndexOf. If the text contains "IN" and lacks "OUT", it returns taxpayer.StateCode, or an empty string when taxpayer is null. Otherwise it returns an empty string. The substring test is loose: "INTER" contains "IN" and not "OUT", so "Inter-State", "INTERSTATE" and similar values all take the intra-state branch. Only wording like "Out of State" is excluded today.

The smallest fix keeps the same substring style and adds one more exclusion: the text must not contain "INTER". That catches every spelling of inter-state without having to agree on exact tokens. Strict equality against a fixed list would miss variants that probably already occur in the data. "Intra-State" and plain "In State" still resolve to the taxpayer's state, and anything else still falls through to an empty string.

Tests should pin down three cases. "Inter-State" in mixed case must give an empty string. "Intra State" must give the taxpayer's code. "Intra State" with a null taxpayer must give an empty string.